The EAN-13 encoder in the barcode code is hard to read because several names say something other than what they hold. The five-element centre guard constant is called as if it were a left guard. The loop variables in the encoding loops hold decoded digits but are named like positions. In the check-digit routine, the index and the digit array carry names borrowed from stripe rendering. Anyone checking the encoder against the EAN-13 rules gets misled by this. The names should match their meaning, and the behaviour should stay exactly the same.

The encoder builds the stripe array in three steps. It first walks digits 1–6, taking each one from `barcodeString` by subtracting 48 from the character. It looks that value up in `eanCharacterSet` using the parity column from `map[i]`. Next it writes the "11111" pattern that the doc comment calls the centre guard, and last it walks digits 7–12 using column 2. The centre pattern is stored in `LEFT_BAR_CODE`, which suggests a left guard, while the comment above it talks about the centre. The value read in each loop is called `pos2`, even though it is a digit value and `pos` is the actual write offset. That closeness in names invites confusion between the two. In `getCheckDigit`, the loop counter is `sL` and the converted digits live in `stripe`, so the routine looks as if it works on bars rather than on the 12 digits.

I will rename `LEFT_BAR_CODE` to `CENTER_CODE`, `pos2` to `digit` in both loops, and `sL`/`stripe` in `getCheckDigit` to `i`/`digits`. I am deliberately not adding a separate left-guard constant or restructuring the loops, because that would be a behavioural rewrite and is outside the scope here. The constant is private to this class, so I will still search the file for any other reference to `LEFT_BAR_CODE` and update it along with this one. `stripe` stays as the name in the encoder, where it really does hold stripe data.

No logic changes. The loop bounds (11 down to 1 by 2, 10 down to 0 by 2), the ×3 weighting and the `pos` increments of 4 and 5 all stay as they are. A test should pin the output: encode a known EAN-13 and compare the stripe array, and check that `getCheckDigit` returns the right check digit for both 12- and 13-character inputs.